The token insert control still reads the chosen value from the insert dialog through an opaque member, `xz`. Related code now exposes this value under a readable accessor name. The control should read the same selected value through that name so it keeps building and the code stays understandable.

When the user confirms the InsertDialog with OK, TokenInsertEdit inserts a token into buttonEdit at SelectionStart. The token is a prefix string from ResourceStrings.wk, then the dialog's chosen value, then a suffix string. After that it clears the selection and moves the caret to the end of the text. The value comes from a field called `xz`. Its meaning is unclear from the name alone. Sibling code such as TextInsertControl reads the dialog's result through `SelectedValue`, so I'll switch this reference to that name to match.

Only the member reference changes. The OK check, the prefix and suffix lookups and the caret handling stay as they are. I still need to confirm that InsertDialog actually exposes `SelectedValue` with the same content `xz` held, and I should search for any other readers of `xz`. A test should check that confirming with a value inserts it between the same delimiters at the cursor and leaves the caret at the end. It should also check that cancelling leaves the text unchanged.